The sound and music toggles in settings are saved, but they change nothing you can hear. Turning sound off leaves effects and UI sounds playing, and turning music off leaves the song playing. A stored "sound off" should also hold from the start of a run, not only after the player flips the toggle again. Both switches should actually silence what they name.

Right now GameValue's SettingMusicAvailable and SettingSoundAvailable setters only write the synced bool through DataHelper. Nothing reads those values to control audio, so the toggles are cosmetic. For sound, the sound plug-in (EazyTools' SoundManager) exposes static global volumes for sounds and UI sounds. Setting both to 1 or 0 from one small helper is simpler than muting each source one by one. Because the value has to apply before the player touches settings, I'll call that helper from a static constructor on GameValue, reading SettingSoundAvailable. That runs the first time anything touches GameValue, which is probably early enough in practice, though I should check that nothing plays sound before GameValue is first accessed.

Music goes through SongManager rather than the plug-in, so the music setter sets SongManager.Instance.source.volume to 1 or 0. I guard with SongManager.IsNull() so the setter doesn't create or throw on a missing singleton. One gap remains: a stored "music off" is not applied at startup here. SongManager likely needs to read the setting itself when it starts, and I should look at that. Tests should check that toggling sound sets both global volumes, that a stored false yields zero volumes on first access, and that toggling music works with and without a SongManager instance.